The interstitial ad is never requested again after it is shown, so on later rounds the ad count is not reset and the ad does not show. A destroyed rewarded-video object stays subscribed to reward, load-failure and close events. The menu demo should still print each job clearly, and its song lines can drop their position counters.

Right now the demo's Main keeps one `int i` for three loops. It is used as a running index in the song-list and favourites prints ("song N marked", "song N shown"), then reset and reused for the three `ShowInter` rounds. The index adds little, and sharing one variable across loops is easy to break. I'm dropping the index so each song line just says "Song list, marked:" or "Favourites list, shown:" with its flag. The for loop gets its own `int i`. I'm also shortening the header comment to a single line. Anything that compares the demo's exact output probably needs a look after the new wording.

The real fixes live in other files. `InterstitialAds` requests a new interstitial right after `Show`, so the expected `AdsShowed` sequence becomes 1, 2, 0, 1, 2, 0. `RewardedVideo` unsubscribes its three handlers in `OnDestroy`. Tests should pin that count sequence. They should also check that a destroyed earlier `RewardedVideo` no longer adds its own lines to the console output.